When only a single urgent track is kept, enqueuing a new urgent track can silently drop an ordinary track. Once an earlier urgent track has been removed, or the queue has been cleared or cancelled, the queue still believes an urgent item sits at its head, so the next urgent enqueue evicts whatever happens to be first. The queue is also changed from several paths without consistent synchronization, and the dequeue notification fires while internal locks are held. Queued tracks should only be displaced by a real earlier urgent track, and concurrent use should not corrupt the queue.

Today `_hasHighestPriorityItem` is set when an urgent track is inserted at index 0, but nothing clears it. `Remove`, the clear-and-report path and `CancellAll` all leave it true. With `KeepSingleHighestPriorityTrack` on, the next urgent enqueue then calls `Remove(_tracksQueue.First())` on whatever is at the head, which may be a normal track. The ordinary enqueue path and `CancellAll` also touch `_tracksQueue` without taking `_trackRemoveLock`. And because `Remove` runs inside `_highestPriorityItemLock`, `TrackDequeued` is raised while that lock is held, so a handler that calls back into the controller runs under our lock.

I'll reset the flag wherever the head can go away. In `Remove` that means clearing it when the track being removed is at index 0, and in both clear paths it means clearing it unconditionally. The drop of the previous urgent track should happen directly on the list under `_trackRemoveLock`, then `_highestPriorityItemLock`. I'll keep the dropped track in a local and raise `TrackDequeued` only after both locks are released, which matches the clear path that already raises outside its lock. Taking the locks in that fixed order, rather than calling `Remove` from inside the priority lock, avoids nesting them the other way. Other users of `_highestPriorityItemLock`, and whatever pulls tracks off the head when starting tasks, still need a look to confirm they follow the same order and clear the flag too.

Tests should pin down four cases. First, enqueue an urgent track, remove it, enqueue a normal track, then enqueue another urgent one: the normal track must survive. Second, the same survival check after clearing or `CancellAll`. Third, replacing an urgent track raises `TrackDequeued` exactly once, for the old urgent track. Fourth, a `TrackDequeued` handler that re-enters the controller does not block.